The auto-registrars that turn consumables, climbing gear, tools and misc prefabs into starting-item trinkets have collected some clutter. The same light-grey hex colour is typed out again and again across their item tables. A flag named anyUntilLoaded does not describe what it tracks. Each loop also makes redundant copies of locals just to feed the supply lambda. Please tidy this up so the code is easier to read and to change later. Behaviour must not change: the same ids, colours, icons, stack counts per grant, retry behaviour and log lines as today.

Each registrar, including ConsumableTrinketAutoRegistrar, works the same way. It walks a static table of defs and builds an id from a prefix plus the prefabName. If TrinketRegistry._registry already has that id, it skips the entry. Otherwise it resolves the Item_Object, treating an exception like a missing prefab, and registers a trinket whose supply lambda returns max(1, stackCount) references to that object. It sets _done only when allResolved holds, and logs "Pass complete" only when the flag is set. That flag is set for entries found already registered and for entries registered on this pass, so anyUntilLoaded is a misleading name. I'll rename it anyRegistered and keep every assignment and the condition on the log exactly as they are.

In the tables, "#D3D3D3" is the default grey for many items: Canned Food, Food Bar, Grub, Injector and Pills here, plus Flare, the tier 1 floppy and most climbing items in the other registrars. Every copy is a chance for one to drift. I'll replace these literals with a single LightGrey string constant that all the registrars can reach. Its value must stay "#D3D3D3" so the colour that comes out does not change. The other hex colours, some of which also repeat, can stay as literals, since this tidy-up is about the grey. I still need to settle where LightGrey is declared so that the class-level initializers of every registrar resolve it.

The ioRef/idCopy pattern, with its comment about locals captured by the lambda, guards against a capture problem that does not arise here. Both io and id are declared inside the foreach body, so each iteration already gets its own variables, and the lambda captures those. The copies only matter if io or id were reassigned after the lambda is created. I'll check that nothing after RegisterTrinket writes to either one. The code that follows sets fields on the registry entry, and it probably doesn't touch io or id, but I want to confirm that before dropping the copies. Once that holds, the lambda can use id and io directly and the stale comment goes away. I'll also fix the header comment that mentions an "ioRef lambda".

One edge case is that io is declared as Item_Object? in this file. Capturing it directly rather than through a copy declared after the null check could surface a nullable warning when it is added to a List<Item_Object>. I'll look at what the compiler reports and handle it without changing behaviour. The retry path does not change: entries that fail to resolve still clear allResolved, are skipped, and are tried again on a later pass. Entries that are already registered keep their existing settings, including any changed stackCount.

The same edits have to land in MiscTrinketAutoRegistrar, ClimbingItemTrinketAutoRegistrar and ItemTrinketAutoRegistrar, along with any other registrar that follows this pattern. That way the naming and capture style stay consistent and no grey literal is left behind.

Tests should pin down the following:
- Two distinct entries registered in one pass each supply their own Item_Object, and each reads its own id when looking up stackCount. This proves direct capture did not collapse them onto the last iteration.
- A stackCount of 0, or a missing entry, yields one item, and a stackCount of 5 yields five references to the same object.
- The grey entries still carry "#D3D3D3".
- The pass-complete log appears only when at least one entry was found or registered.
- _done becomes true only after every prefab has resolved.